Several UI scripts use misspelled or misleading local names. In the party selection window, the list of party member ids is called `meberList`, and similar slips appear elsewhere: `deckMenber`, `viewLablel`, `preb`, and a position vector named `scale`. These make the code harder to read and search. The names should be corrected without changing any behaviour.

In `UpdateCharaWindow`, the result of `SaveLoad.get_player_Id_List()` goes into a local named `meberList`. It then drives the loop bound, the `CHARA_KIND` cast passed to `getSkillData`, and the argument to `SettingStatusText`. The typo doesn't break anything, but it reads as a mistake and a search for "member" misses it. I'm renaming it to `memberList`, keeping the comment about party order, and updating all three uses inside the method. It is a local, so nothing outside `UpdateCharaWindow` can depend on it. The compiler catches any use I miss.

I'm doing the other UI scripts in the same pass so the cleanup stays consistent. `nowMes` becomes `nowIcon`, `deckMenber` becomes `deckMember`, `viewLablel` becomes `viewLabel`, `preb` becomes `prefab`, and `scale`, which holds a `localPosition`, becomes `position`. The two constructor parameters named `charaStatus` become `chara`, since they take a `CustomChara`. I'm only touching locals and parameters, not fields, public methods or serialized names, so scenes and callers are unaffected. No new test is needed. The check is that the project compiles and the selection window lists the same characters, names, levels and icons as before.